In the superintendent dashboard, clicking a defect count on the overview opens the defects max view on the wrong tab: Pending Closure, Pending Reschedule and New Defects each land somewhere else. Even when the New Defects tab is reached, it shows no rows, because none of the defect categories say how to load that tab. Each overview count should open its own tab, and New Defects should list its defects, which are rescheduled-defect summary rows, so superintendents see what they clicked on.

The overview's navigation commands pass a tab number to NavigateDefectsExecute. They use an old order in which 2 is rescheduled, 3 is new and 4 is pending closure. The max view's tabs are probably ordered overdue, due, pending closure, rescheduled, new. So pending closure should go to 2, rescheduled to 3 and new to 4, and the comment on the overdue command should describe that tab order. Overdue stays at 0.

The empty New Defects tab comes from CreateFilterItems. The Typed helper sets RefreshOverdue, RefreshForDue, RefreshForApproval and RefreshRescheduled, and Critical sets the four ...Default delegates, but no filter sets RefreshNewCreated. The max view probably calls that delegate for the New Defects tab and gets nothing when it is unset. New Defects rows are RescheduledDefectsSummary rows from the rescheduled defects' call, so I point RefreshNewCreated at service.GetRescheduledDefectActivities. It goes on the Typed helper and on Critical. This reuses the existing call and adds no new service method. For Critical, I still need to check what defect type the max view passes to a non-Default delegate, because Critical otherwise uses only the ...Default calls. CoC Awaiting sets only RefreshOverdueDefault and is not changed here, so its New Defects tab needs a separate look. I also update the CreateFilterItems summary to say where the New Defects rows come from.

A test should run the overview's NavigatePendingClosureDefects, NavigateRescheduledDefects and NavigateNewDefects commands in turn. After each one, it refreshes the max view with the overview's Parameters and checks that SelectedTabItem has the text "Pending Closure", "Pending Reschedule" and "New Defects". It should use a stub API whose rescheduled path returns one defect. After landing on New Defects, it should check that SelectedDefects holds exactly that one RescheduledDefectsSummary with the expected title.